When the hypothetical index list is checked for a clustered or columnstore index, it is scanned as a whole, so an index on some other table can make the check return true. The result should only reflect indexes on the focused index's table. When no index is focused, the whole list should still be scanned.

Right now the loop over FAvailableIndexObjectsList returns true as soon as any entry's Type is TIndexType.ColumnStore or TIndexType.Clustered. It ignores which table that entry belongs to, and the comment above it says as much. The check is meant to answer a question about the focused index's table, so a clustered index on an unrelated table gives a false positive. I want to get the focused index once with GetFocusedIndexOjbect before the loop and skip any entry whose TableObject differs in Database, Schema or Name. Static Equals handles null parts on either side. An entry with no TableObject is skipped when an index is focused. When nothing is focused, I keep the current whole-list scan, and the list is still checked when no server table info is available.

One edge case is that I dereference focusedIndex.TableObject without a null check. I assume a focused index always has a table, but that still needs a look. I also need to update the comment. Tests should cover three cases: a clustered index on another table should not count, a matching table should count, and with no focus the whole list should be scanned.